The best-route job (SelectMelhorRota) stops on a client whose address the maps service cannot place. The service answers such a pair with an element status like NOT_FOUND or ZERO_RESULTS, and with no distance. One bad client address should not break the job for everyone else. The job should skip that pair, store nothing for it, and go on keeping distances for the clients it can place.

In the route code, SelectMelhorRota reads only the first element of the first row of the maps reply and goes straight to row.distance.text. When the service cannot place an origin–destination pair, the element comes back as NOT_FOUND or ZERO_RESULTS with no distance object, so that read fails. I'll add a guard that returns early when row.distance is null, because a pair with no distance has nothing to keep. I considered checking the element's status string instead. But the missing distance is the actual thing that breaks the code, and the null check covers both statuses without my having to list them. Returning early means no RespostaRotaGoogle row is written for that pair. That is the wanted result, and it is better than saving an empty or zero distance, which would look like a real route. I should still check whether anything around that call depends on a row being written for every client.

In the test, I'll add a client at "Rua Que Não Existe" before Rua Augusta, so the unplaceable pair comes first and the job has to get past it. The existing assertions about Augusta (the destination prefix, the 550–649 range and "0.6 km") still pin down the normal case. A new assertion checks that no RespostaRotaGoogle has the bad client's IdCliente. The class summary should say the job keeps distances only to clients the maps service can place.